The ebInterface invoices we generate are never checked against the official ebInterface 6.1 schema. They may look right in tests but be rejected by receiving systems. We want the transfer test to show that the invoices produced are schema-valid, and to fix whatever currently breaks validity.

Today the eb transfer test parses the generated invoice.xml and asserts on individual values: tax lines, PayableAmount and the IBAN. Nothing checks that the document as a whole conforms to ebInterface 6.1. That gap shows up in the serializer. EbInvoice defaults Language to "ger", which is probably not what the schema accepts, so it becomes "de". EbBiller and EbRecipient declare InvoiceRecipientsBillerID and BillersInvoiceRecipientID before Address. XmlSerializer emits elements in declaration order, and the schema's sequence wants these IDs after Address, so I move the properties. Separately, the Fattura REA office gets upper-cased.

Checking more elements by hand would never catch ordering or enum errors. So I load the shared ebinterface-6.1.xsd into an XmlSchemaSet, relative to Checkout.Root. Then I validate the stored invoice.xml of both messages, 7101 and 7102, each found through its EIBMESSAGE row under portal.Store. I pass a null handler so that any schema error throws and fails the test.